The green-period records for vehicle movement classes and for pedestrian movements now expose their period number as Greenperiod instead of Green_period. The assign-network CCG report fragments still use the old name everywhere they pick a period's record, so the UI project no longer builds, and these reports cannot be produced. The fragments should build again and should look up each green period's record by its 1-based number exactly as before. Saturation flows, flow ratios and footnote markers must come out unchanged for every movement, class and pedestrian crossing.

This report fragment walks every OD movement, movement class and pedestrian movement once per green period, from 1 up to the item's Green_periods. For each period it picks the matching child record: Output_movement_vehicle_od_mc_gps for vehicle classes and Output_movement_ped_gps for pedestrians. It matches on the record's period-number property, written as either Where(...).FirstOrDefault() or FirstOrDefault(...). From that record it reads Satn_flow, Satn_flow_flag and Flow_ratio for the cells and footnotes. In the combined rows it sums Satn_flow and averages Flow_ratio over the existing classes (Calc_exists), with the period record chosen inside the lambda.

The period-number property on these record types is now spelled Greenperiod. Every comparison against Green_period on a gp record therefore fails to compile. There are eight places in this file: the per-class lookup in the multi-class OD loop, firstMc's lookup, the sum and average lambdas in both the divider and normal branches, the single-class lookup, and the pedestrian lookup.

The owning entities keep their Green_periods count property, so firstMc.Green_periods, mc.Green_periods and mov.Green_periods stay as they are. I need to avoid a blind text replace that would also touch Green_periods. The fix is just to retarget each predicate to Greenperiod. I am not adding a compatibility alias on the data types, because the other report fragments are being moved to the new name too, and two names for one field would only invite drift. Restructuring the lookups, for example building a dictionary keyed by period, is a separate concern. It would also risk changing which record is chosen if duplicates exist, and this work is only meant to restore the build with identical behaviour. The Where/FirstOrDefault and FirstOrDefault(predicate) forms are equivalent, so I am leaving each form as it is written.

Because Greenperiod is an int compared with the loop's int greenPeriod, the comparisons mean the same thing, and the selection logic does not move. The divider condition and the footnote registration order stay the same. The footnote is computed before branching, so its footnote is still listed even in the branch that does not place the marker. In the sum and average lambdas, each class still uses its own record for the same period, not firstMc's.

Beyond this file, every other consumer of these record types needs the same rename. The NetworkSiteCCG and NetworkSite fragments are being updated alongside. I still need to search the rest of the solution, including any XAML bindings or string-based property paths, for Green_period on these types, because the compiler will not catch those. A separate ambiguity around Data.Output_site_vehicle casts elsewhere is being resolved by fully qualifying them as SI.Data, and I should check whether anything in this file hits the same issue.

A test should build a movement with two existing classes across more than one green period and use distinct values for each period. It should check that each row shows that period's figures: a saturation flow sum such as 1800 plus 200 showing 2000, and the plain average of the flow ratios formatted to three decimals. It should cover the footnote from the correct period's Satn_flow_flag, the single-class path, and a pedestrian movement with several green periods. That proves period 2 is not reading period 1's record.